The tip screen has no test coverage. When it is shown, it should display a tip drawn from the game's news feed and ignore other kinds of news such as sales. It should hide itself after ten seconds, and it should behave the same way every time it is shown. Without a test, a regression in that behaviour would go unnoticed.

The only change I plan is a new test alongside the existing screen tests such as the tutorial one. Production code stays as it is. The setup seeds GameData.gameNews with a Sale entry and a Tip entry. It builds a MasterCanvas object, adds a TipScreen through AddScreen, and wires a TextMeshProUGUI label into textMeshText. After that it adds MasterCanvasDoozyUI to the canvas. Putting the Sale item first checks that the screen picks the news by type and not by position. I still need to confirm in TipScreen how it actually chooses the entry.

The timing checks bracket the ten-second limit. The screen must still be visible after 9.9 seconds of UnityHost.Run and hidden after a further 0.2 seconds. Testing just below and just above the limit is firmer than a single run past it. The show-and-wait cycle runs twice, and the label is cleared before each show. That pins down that the text is set again on every show and that the hide timer restarts, instead of firing once or keeping stale state from the first cycle.